Several flows that tie the game to the server have no tests. A team with a pupil should still depart when the server is down. At the start of a saved game, a pupil's earnings held on the server should be paid out in an activity report and then cleared there. A mercenary's contract should end after its allowed sorties and be renewable for its fee. A friend request accepted by the other side should reach the asking side at its next start. Without tests, any of these can break silently.

The tests in this class already drive the app through its form manager, pressing keys and running frames, and a fake server stands behind BririlinService and MyFriend. They cover forms like the battle screen, but nothing checks the sortie planner when a pupil is involved, the start-up reading of the server, a mercenary's contract running out, or friendship confirmation across two players. Each of these is split between the base and the server, so a break on one side can go unnoticed. I am only adding tests. The production code is probably already meant to behave this way.

Two of the new cases need the same departure, so I put it in one private helper. It opens the adventure-plan subform for the first area and stage and seats the pilot in the first plane's slot. It presses A for the helper request and A again to leave, waiting on the plan each time. It then asserts that the field form is current. For the stopped-server case, the first A also closes the failure message, and the pupil's upload fails too, so the same key sequence works with or without a server. With the server stopped, reaching the field form is the whole assertion.

Reading the server at start-up is asynchronous. I call apdat_.StartPupilLogin, which is probably what GameMain runs for a saved game, and then sleep and run a frame until a condition holds. The loop stops after 300 rounds so a broken flow cannot hang the suite. Because the loop just ends when it runs out, the friends test asserts its condition again afterwards instead of assuming it was met.

For the payout, I store a record on the server for the pupil's number with a helper count of 2, gift_gold of 300 and gift_medal of 7. I wait for a login subform to be on top, run one more frame, and check that the drawn frame contains "2件". Pressing A should add exactly 300 money and 7 medals. The gifts must then be cleared on the server, which I check by reading gift_gold back as 0. One more frame must leave frmGame_ on top, so no second report opens. That is the double-payment case I most want covered.

For the mercenary, I employ a type 1 character, set mercenarySortieMax_ to 12 and sortieCount_ to 11, and send it out once. The count must reach 12. Back at the base, a frame should bring up TYPE_MERCENARY_EXPIRED for that character. I note the money, press A twice (はい), and wait. After that TYPE_CONTRACT_CONTINUE should be on top, sortieCount_ should be back to 0, contractContinue_ should be 1, and the money should drop by the dialog's value1_. I compare against value1_ rather than a fixed fee, because I don't want the test to depend on how the fee is calculated.

For friends, I register team A and save it. I switch to a fresh player B, register it, have B apply to A, and save. Back as A, applying to B counts as accepting, so CheckFriend(b) is true right away. As B, CheckFriend(a) must be false until the start-up login runs. After the bounded wait it must be true. This checks that acceptance reaches the asking side on its next start, not only later.